In the view-model method `DrawPolygons`, the local variable that collects everything to draw is named `savedPlygonsMessage`. The name is misspelled, and the "saved" part is misleading. The same object also gathers sub-district outlines, district outlines for Minsk and Warsaw, and metro lines chosen through filters, not just saved items. Anyone reading or searching the method trips over the name. I want the variable renamed to something correctly spelled that describes what it holds. Drawing behaviour and the message sent at the end must stay exactly as they are.

`DrawPolygons` builds one `SavedPolygonMessage` at the top and holds it in a local called `savedPlygonsMessage`. It starts with an empty list of polygon lists and an empty `MetroPolygons` dictionary. Each enabled source then adds to it: sub-districts, Minsk districts, Warsaw districts, the all-metro case, saved stations per region, and the metro line filter. Each block also sets `Reset` to false. The method then hands the object to `App.SendMessage` together with `GetType()`, `nameof(DrawPolygons)` and 840. The local function `ProcessMetroLine` captures the same variable and stores each line's position list in `MetroPolygons[line]`.

The problem is only the name. "Plygons" is a typo, so searching for "polygons" misses it. "saved" suggests the object carries only user-saved data, but most of the branches add outlines that come from filters or region settings. The object is the message of polygons to draw, so `polygonsMessage` says that plainly.

I am renaming only the local and leaving the type `SavedPolygonMessage` alone. The type is probably referenced by whoever receives the message, and renaming it would reach into other files for no behavioural gain. Keeping the type name also means the message's identity, its `Polygons`, `MetroPolygons` and `Reset` members, and the arguments to `App.SendMessage` all stay the same. Nothing observable changes. I am also not reshaping the repeated `Reset = false` assignments or the branch structure, since that would turn a rename into a refactor and make the change harder to review.

Every use has to move in one step, or the method will not compile. That means the constructor site, each `Polygons.Add`, each `Reset` assignment, the `SendMessage` call, and the capture inside `ProcessMetroLine`. `ProcessMetroLineWarsaw` is declared right after and probably writes into the same message in the same way. I need to check its body and rename any reference there too. Because it is a local function, a missed reference would fail at compile time rather than silently bind to something else. I will also search the file for the old spelling in comments so no stale mention remains. The existing comments about drawing each line once do not use the variable name, so they stay as they are.

There is no new behaviour for a test to pin down. The build succeeding is the main check. If there is an existing test or manual path that triggers `DrawPolygons` with districts and metro filters enabled, it should still produce the same message: the same polygon lists in the same order, the same metro entries, and `Reset` false whenever any source contributed. That test should show the rename did not alter which object gets populated and sent.